The lightning chain attack in CreateLighting can throw a null reference, or strike around the wrong enemy, because it checks that the character has a target but then centres the sector check and particle effect on a separately stored lightning target. The strike should always centre on the character's current target.

CreateLighting only guards on m_character.f_target being non-null. Inside that branch it reads m_LightingTarget.f_position twice: once for the sector hurt check named "天空" and once for the "Lighting" particle effect. It then loops over m_lstTarget. Nothing in this method assigns m_LightingTarget, so the method depends on it having been set elsewhere. If it was never set, the call throws. If it is stale, the chain centres on an old enemy while the character has moved on. The existing comment already notes this gap.

The simplest fix is to copy f_target into m_LightingTarget at the top of the guarded branch. I'm not just swapping every use to f_target, because the field probably matters later, for example in CheckTarget or the loop over m_lstTarget, and it should match the centre the chain actually used. I'll replace the comment too. A test should call CreateLighting with a fresh target and m_LightingTarget unset, and check that nothing throws and the effect and sector check use the target's position.